When blocks change, the nav metadata pass in BlockManager does more than refresh the changed positions. It also recalculates neighbour links and re-queues the four surrounding cells, so nav updates ripple outward and repeat. It should only refresh the local nav data of the queued positions.

For each position in metadataProcessList, the loop first records the current NavData and calls UpdateLocalNavDataAtPosition. It then fetches the node again and runs CalcOrCreateMatchingNeighborsIfNecessary on it. If the reference differs from the old one, it calls TryQueueMetadata on all four offsets. The check is a reference comparison. If UpdateLocalNavDataAtPosition hands back a fresh NavData even when nothing meaningful changed, which I suspect, every processed cell re-queues its neighbours. Those neighbours then re-queue theirs, and the churn spreads. Queuing from inside a foreach over metadataProcessList is also risky if TryQueueMetadata can add to that same list. That still needs a look.

My plan is to keep only the UpdateLocalNavDataAtPosition call. Neighbour matching belongs to the later loop over the same list, and I need to confirm that loop really covers it. I'd rather not switch to a value comparison, because that keeps the recursive queuing inside the update loop. A test should lay and remove a pipe and check two things. The adjacent nodes must still link correctly. No unrelated cells should be reprocessed on later ticks.